The AvA end-to-end test covers only part of what a player does in an AvA battle. Today it gives a single troop type to the AvA, sends one march against a rival tile and recalls it. It does not cover assigning a second troop type after going back to the troop list. It also does not cover holding a tile with a fresh march and then abandoning it from the tile's popup. Both are real player paths and could break unnoticed. The test should walk through them too, checking the frozen counts, tile ownership, the abandon request and its confirmation.

Right now the AvA sign-up test assigns 60 Conscripts through the troop detail's assign button and checks freeze_units for that type. It then closes the troops dialog. From there it taps the tile at 5, 5 and opens the march dialog, sends 40 Conscripts, and waits for a march line and an encamped job tab. Last, it recalls the march through the tab's SpeedupButton and checks for the recall request. The march steps are written inline: tap btnAttack, wait for "avaMarchDialog", choose troops, press marchButton, and press it again if the dialog is still open.

I want two more flows covered. The first is a second assignment. The player goes back from the troop detail with GoBackButton, picks the Porter row from the troop list's visible items, assigns 5, and I check freeze_units["Porter"] equals 5. This tests that the detail and list navigate back and forth and that a second assignment dialog opens cleanly after the first one closes. The second flow is abandoning a held tile. That needs a tile the player owns, so after the recall I wait for AvAMarches to empty, meaning the general is home. Then I send the Porters, wait until they are encamped and the wild at 5, 5 carries the player's ava_player_id, and press btnCurse on the tile popup. I confirm through the LoadingSceneConfirmationDialog and expect the march to end up with status 3 and the wild to be gone. I also expect an "api/ava/maps/abandon_wild 200" request.

Since I now send two marches, I'll move the march steps into a static helper that takes the troop type and count. The helper should also wait for the march dialog to close. The old inline code never did that, and without it the second send could race with the dialog still being open. The error message names the type, so a failure shows which send went wrong. I'm not keeping two copies of the sequence, because the double marchButton press is a quirk that should live in one place.

There are a few edge cases. Waiting for AvAMarches.Count to reach 0 assumes recalled marches are removed from the delegate once they arrive home; the 900-tick budget matches the encamp wait. The Porter ownership check uses null-conditional access, because the wild may be missing for a few ticks. After abandoning, I index AvAMarches[0], which assumes the Porter march is the only one, and it should be, given the earlier wait. The Porter row lookup goes through VisibleItems, so Porters have to be in view without scrolling. I should check that against the seeded troop list.

Other parts will probably need to change too. The fake server has to serve abandon_wild and has to return the player's own ownership after the Porters' battle. The seeded city has to hold Porters. The tile popup's btnCurse has to abandon, with confirmation, when the tile is the player's own. I still need to look at those and adjust them where needed.

The test should pin down a few things. It should check both frozen counts and that the recall request happens. It should check that the player owns the tile before abandoning. It should check that after confirming, the march is marked returning, the tile is cleared, and the abandon request succeeded. The existing report checks and the empty-exceptions assertion stay at the end, and I update the test's comment to describe the longer scenario.